The RTE view crashes with a null reference exception while it decides whether a component's mode port is used. This happens when a runnable has a mode access point or mode switch point whose mode group instance reference is not set. Such incomplete references are common while a model is being edited. The check should treat these points as not matching and carry on.

The check walks every runnable's ModeAccessPoints, and then its ModeSwitchPoints, looking for one that targets the given modeDeclarationGroup.Element through modeDeclarationGroup.Interface.Port.Prototype. It reads map.ModeGroupIref.Value and calls GetTargetModeGroup() and GetContextPort() on the result. It never checks whether Value exists. A point whose instance reference was never filled in, or whose content was cleared, makes Value null. The whole evaluation then throws, instead of just skipping that point.

The smallest fix is to use null-conditional access on Value in both predicates. A null Value then makes each comparison compare null against the element or the port. This is false as long as those are non-null, so the point simply fails to match. I am keeping the Any-based structure rather than adding a Where filter, so the edit stays local and the two blocks stay parallel. If the target or context resolves to null while the Value exists, that case is left as it is. A test should build a component whose runnable has a mode access point, and separately a mode switch point, with an empty ModeGroupIref. It should check that no exception is thrown and that the result is false unless another point really matches.